The cow-feeding test in the pen is flaky. Cows rest on random spots, and a fed cow jumps to a random point of the pen and walks about, so it sometimes stands in front of the hungry cow when the swipe reaches it. Today the test copes by sweeping the resting spots twice, which hides the problem without fixing it. The test should run the same way every time, with a single pass over the spots.

Right now NewGame always boots the engine with whatever random state it has. In CowsInThePenAreFedWheatAndGiveMilkToTheBasket, the spots string lists the pen's resting positions twice, so a swipe that hits a wandering fed cow gets a second chance. That only lowers the odds of failure, because the cow positions come from UnityEngine.Random. The real fix is to make the run deterministic. I'm giving NewGame an optional seed that defaults to 0. When the seed is nonzero, it calls UnityEngine.Random.InitState after Setup.Engine and before Start.Program.Boot. That way, whatever the setup does to the random state, the seed is what the boot sees. A default of 0 meaning "don't seed" keeps every other caller exactly as it is.

With seed 7 the fed cow stays out of the hungry cow's way, so the spots string goes back to a single pass. Comments on the call and on spots explain why the seed exists and that the fed cow walks behind the spots. The test should still check that the pen holds two units and that the feed interface shows "Cow" with a count of "6". Because it depends on the seed, a later change to how the pen consumes randoms could break it. If that happens, the seed needs picking again.